When the violation textbox's Tag holds a database null, the selection and punishment buttons misbehave. Opening the illegal-behaviour selector can throw instead of opening with nothing preselected. The punishment button lets the user go on as if a violation were chosen. Both should treat a database null the same as "nothing selected".

The Tag of tbx违法行为 is probably filled from a data row somewhere, so when a case has no violation recorded it ends up as DBNull.Value rather than null. The selector handler passes the Tag to Convert.ToInt32 and relies on a null Tag giving 0. Convert.ToInt32 throws on DBNull, so the selector never opens. In btnPunish_Click the guard only checks for null, so a DBNull Tag passes and the punishment setup goes on without a selected violation.

I could change whatever code assigns the Tag so it never stores DBNull. That code still needs a look, though, and guarding at these two places covers every source. I'll map DBNull to 0 before converting, so the selector opens with no preselection just as it does for null. I'll also extend the punishment guard so DBNull shows the same error message and returns. Tests should cover a null Tag, a DBNull Tag and a real ID for both buttons.